ReportQuery.Clone() currently returns null, so any caller trying to copy a report query gets nothing and probably fails with a null reference. It should return a real copy carrying the same settings, where adding or removing columns, filters or metadata on the copy leaves the original untouched.

Right now Clone() is a stub that returns null, so nothing that relies on copying a ReportQuery can work. The copy needs the scalar settings — key, allowNoRecords, queryString, ReportDateTimeFormat, Name — and the collections: localization data, column metadata, columns and filters. For the collections, I have to choose between sharing the list references, copying the lists, or cloning every item. Sharing the references would mean that adding a filter to the copy also changes the original, which defeats the purpose of cloning. Deep-cloning each item would need clone support on ReportQueryColumn, ReportQueryFilter and the other item types, and I would have to check whether those types offer it. So I copy the lists but share the items, and I write that down in a comment so nobody assumes the copy is fully independent.

The localization and metadata fields may be null, so I keep null as null instead of replacing it with an empty list. For Columns and Filters I copy them directly, assuming those properties never return null; that still needs checking, because the List constructor throws on a null source. A test should confirm three things: the clone is not null, it has equal scalar values, and adding an item to a list on the clone leaves the original's count unchanged. It should also cover the case where localization data and column metadata are null.